The design-time block constructors and their factory overrides take three GUID parameters named firstId, secondId and thirdId. These names say nothing about what each GUID means, so anyone reading or calling them has to trace the base class to learn which is which. The parameters should carry names that state their role, the same way across every block type, while behaviour stays exactly the same.

Today DataDesignTimeBlock's constructor takes firstId, secondId and thirdId and hands them unchanged to the base constructor, along with ValueChangedBlockDescriptors.Definition and the fixed 80.0. DataDesignTimeBlockFactory.CreateBlockCore takes the same three GUIDs under the same names and ignores the name argument. Because these are positional Guid parameters with similar names, it is easy to swap two of them and the compiler will not catch it. I plan to rename them tabView, blockId and scheduleInstance. I take those roles from the order the base constructor expects, so the order and the scheduleMode argument between them stay exactly as they are. I am not wrapping them in a new struct or type. That would spread through the base class and the whole factory hierarchy, when the real problem is only the names.

The same rename has to go into DayLightDesignTimeBlock and DynamicEventBlock, including all three DynamicEventBlock overloads and their factories, so that every CreateBlockCore override reads the same way. Any caller that passes these arguments by name probably needs updating, and that still needs a look. Since nothing changes at runtime, the most useful test is one that creates a block through each factory and checks that the three GUIDs end up in the same base properties they did before.